The title graphics extractor writes the floor and Baby Metroid character sizes as bare arithmetic (256 × 64 and 16 × 64), each in two places: once for decompression and once for padding. Those sizes should come from the same shared title floor tile definitions the rest of the code uses. Then the extracted pages cannot silently drift from the tile layout those definitions describe.

Right now `Extract` decompresses the floor characters with a cap of 256 * 64 bytes and the baby characters with 16 * 64. It then calls `Array.Resize` on each buffer to that same literal, so short data leaves blank characters and every page stays a whole picture. Each size appears twice as an inline expression. If someone changes one and not the other, the decompression limit and the padded length disagree. Worse, if the tile layout in `TitleFloorTileDefinitions` ever changes, this extractor keeps producing pages of the old size with nothing to flag it. The fix is to read both counts from `TitleFloorTileDefinitions.FloorCharacterByteCount` and `TitleFloorTileDefinitions.BabyCharacterByteCount`. I need to confirm those currently equal 256 * 64 and 16 * 64, so the output bytes stay identical. I'm not adding private constants in this class, because that would just move the duplication. I'm also leaving the object character size of 16384, the `FloorSide` map check and its error message as they are, since this task only touches the two character buffers.

No other file needs to change. A test should extract from a known image and check two things: the floor and baby buffers have exactly the definition byte counts, and a short decompressed stream is still padded with zeros up to that length.